The coin-padding code in kostiliwe names its coin count `v`, which says nothing about what it holds. Like other terse or joke names across the train scripts, it makes the logic harder to follow. Give it a descriptive name without changing what players see.

The method reads CoreGame.SilverCoins into a local called `v`. It then runs a series of independent if checks that write leading zeros into text.text. Each later check overwrites the earlier one, so the text ends up as empty above 99999 and as "0" through "00000" as the value shrinks. The comment above the checks already explains this, but neither it nor the variable says the value is silver coins. I am renaming it to silverCoins so the conditions read as what they mean. The same goes for names like `num`, `grrrrrr`, `temp` and `temp2` in the passenger and train code.

This is a pure rename. Every comparison, the thresholds 99999, 9999, 999, 99 and 9, and the assigned strings stay as they are. The overwrite order is the same, so no output changes. I am not restructuring the chain into else-ifs or a format call, because that would go beyond a rename. A test, if any, should just confirm the padding for boundary values like 9, 10, 99999 and 100000 is unchanged.